The tabbed control breaks when SelectedIndex is negative, for example -1, which callers commonly use to mean "no selection". Such an index reaches list and tab-strip lookups during selection and during drawing of item-based or manual tabs, and it can throw instead of selecting nothing. Separately, changing the selection after the tabs are redrawn can fail when the previously selected item no longer has a view. A negative index should select nothing, and selection should keep working after a redraw.

Every place that applies SelectedIndex today checks only the upper bound. The index-changed handler compares index to _tabStrip.Children.Count, the item drawing path compares SelectedIndex to list.Count before indexing list[SelectedIndex], and the manual tab path compares against _tabStrip.Children.Count() before calling SelectDefaultManualTab. A negative value passes all of these checks and is then used as an index, which probably throws. The existing comments already say an index past the last header is stored but selects nothing, so the intended rule is clear. I am adding a lower bound of zero to each of the three checks. That keeps the rule in the one spot where each path already guards. Clamping the value in the property would silently change what the caller stored, so I am not doing that.

The selected-item handler looks up control._views[oldValue] whenever oldValue is non-null. After a redraw the dictionary may no longer hold that item, and the indexer would then throw. I am adding a ContainsKey guard so that case is treated like the first selection, with no old view to hide. Tests should check that setting SelectedIndex to -1 before and after items exist leaves nothing selected without throwing, for both item-bound and manual tabs, and that selecting a tab after the tabs are rebuilt succeeds.